The test for CariVirmanHareketleri only checks the source side: for account a it expects the amounts 500, 90 and 700. Nothing checks that a transfer also appears when the account is its target. That side should be pinned so a regression there gets caught.

In this test, the current assertion on CariVirmanHareketleri queries account a for Gun to Gun and branch 1 and compares the amounts against 500, 90 and 700. The comment describes those as the bank's own transfers of that branch, followed by the salary. The fixture also creates a transfer, virman, whose target is account b. The GG variant, called with 1, s2 and false, already returns it. But the plain method is never asked about b, so its target-side results are untested.

I am adding one assertion next to the existing one. It queries b with the same dates and branch and expects exactly one id, virman. I compare ids rather than amounts because that names the row without ambiguity. Expecting exactly that one row also catches duplicates, for example if the method returns the transfer once as source and once as target. I still need to check whether the library builds the result from separate source-side and target-side parts, and whether anything else in the fixture could also name b.